The form-test helper that answers modal dialogs misbehaves when a test's answer handler itself waits or pumps messages, as folder-picker and file-dialog tests need to do. The helper gets re-entered and closes or answers the dialog being handled, so these tests break. Handlers must be able to run undisturbed.

AnswerDialogs takes a snapshot of the open modal forms. Message boxes, recognised by a msgbox_text field, get their text recorded in Messages and are then closed. Any other dialog gets the one-shot Answer callback, or a plain Close if none is set. The new picker and results tests put real work inside Answer. One waits with WaitUntil for a tree node to load, and others fill in file dialogs and press their buttons. Waiting probably pumps messages through the Application.DoEvents path in this class, and that path probably calls AnswerDialogs again. Because Answer has already been cleared, the nested call would fall back to closing the same dialog while its handler is still using it.

I'll add a simple answering flag. It returns early when set and is reset in a finally, so a failed Assert inside a handler doesn't leave it stuck. I'm not tracking which dialogs are being handled, because a plain flag is enough. A message box that opens while a handler is still running is not answered inside that handler. It is probably picked up on a later call once the flag is clear. Tests should check that ChoosePath's WaitUntil handler selects the folder, and that Export still records the success message after the file dialog.